The cross-promotion code has casts that do nothing: null checks on parsed JSON cast to the base node type, string reads from a JSON array, and cloned UI cells cast to their own type. They clutter the code and raise redundant-cast warnings. I want them gone with behavior unchanged.

In ParseServerResponse and in the loading of the showed-promo list, the null checks cast jc and ja up to JSONNode before comparing with null. Each array item is cast to string before it goes into _showedPromoIds. The UI file casts Object.Instantiate's result back to CellCrossPromotionInfo or CellCrossPromotionInfoEvent. These casts were probably added to force a certain operator or overload. They now only add noise and warnings. I will drop all of them and leave the logic as is.

The null checks are the case that needs care. If JSONNode has its own == operator, C# still finds it for a JSONClass or JSONArray operand, because user-defined operators are looked up on the base classes too. So the comparison probably still uses the same operator after the cast goes. Adding items still relies on JSONNode's implicit conversion to string, and the generic Instantiate already returns the prefab's type, though both are worth confirming. A test should pin down that a missing or empty saved promo list still deletes the PlayerPrefs key, and that a null response still returns false.